The last tutorial step, the alerts list, opens with a cover over it that fades out over 600 ms before the step is usable. No other step behaves this way, and the short blank-then-reveal makes the end of the tutorial feel slow and inconsistent. The alerts list step should appear at once, like the other steps, and its next action should still end the tutorial.

Right now TutorialAlertsListTrainingView looks up view_blur in InitComponents and keeps it in _viewCover. In OnViewCreated it animates that view's alpha to 0 over 600 ms, and an OnAnimationListener from GartaVel.Droid.Helpers removes the cover when the fade ends. That reveal is the only thing the fragment does beyond enabling back press. I am dropping it completely instead of shortening the duration or hiding the view outright. A shorter fade would still leave the odd reveal, and hiding it by hand would keep a dead field and a helper import for no reason. Without the animation, the cover field, the FindViewById call, the Helpers using and the summary that describes the fade can all go. InitComponents stays as an empty override.

The layout probably still contains view_blur. If it sits on top of the content with full alpha, it would now cover the step for good. So I need to check TutorialAlertsListTrainingView.axml and remove the view or make sure it is not visible. A test, or at least a manual check, should confirm that the step's content shows without delay, that back press still works, and that moving forward still ends the tutorial.